In GetConfigDBConnectionString, the local variable holding the older product's config database location is named "ffh". That name says nothing about its meaning. I want it renamed to something descriptive so the connection string code reads clearly. Behaviour must stay exactly the same.

GetConfigDBConnectionString combines the CommonApplicationData folder with the fixed relative path "FenroTor\VAT SolneTra\config.dat". It stores the result in a local called ffh. Then it concatenates that into a Jet OLEDB 4.0 connection string, after "Data Source=" and before the database password segment. The name ffh is unclear; a reader only learns what it holds from the comment above it. Renaming it to configDbPath makes the value self-explanatory. It also matches the method's purpose.

This is purely a local rename inside one method. The variable is used only where it is assigned and in the Data Source segment of that method, so both places change together and nothing outside is affected. The provider, the path and the password part stay as they are. A test, if one exists, only needs to confirm the returned string is identical to before: Data Source should point at config.dat under common application data.